The loop setup in `Init` stores the loop's starting value in a local with an unclear name, `ble`. Anyone reading or maintaining this code has to work out what it means. It should be named for what it holds, and loop behaviour must stay exactly as it is.

In `Init`, the parameter string is split by `parm` into a dictionary. A switch on the number of parameters then fills in the loop bounds. With one argument, only `end` is set. With two, the first is the start value and the second is the end. With three, they are start, step and end in that order. The start value lives in a local called `ble`, defaulting to 1. It is copied into both `d.loopcur` and `d.loopstart`. The name says nothing, and it sits next to the clearly named `end` and `step`.

I am renaming it to `start` so the three locals read consistently. The rename has to cover every use: the declaration, the two- and three-argument branches, and both assignments into the `FORDATA` fields. The variable is local, so nothing outside this method changes. The default of 1 and the argument order stay the same. Existing loop tests should still pass as they are. It is worth pinning down that a one-argument loop still starts at 1.